Newcomers in the village have two problems. First, a newcomer dropped onto a house always moves in, even when the house is already full. It should move in only where there is room, and otherwise go back to the stop sign and keep waiting. Second, newcomers that have arrived linger after the database reboots instead of going away with the rest of the village. Both leave the village in a state that does not match the data.

Today `drop` walks `tribalManager.houseManager.houses` and takes the first house whose x position is within `HouseManager.houseWidth / 2` of the villager. It then adds the villager's id to `peopleInHouse` and sets `livedHouse`. It never compares occupancy with `livingAreaSize`. I'll add that check to the same skip condition. The loop then moves on to any other house under the drop point, and if none has room it falls through to the existing path back to the sign. I use `>=` so that a house holding exactly `livingAreaSize` people counts as full.

For the reboot, newcomers are created here but are probably never registered anywhere that tears them down. When a newcomer is created I'll add its game object to `tribalManager.peopleManager.villagers`, which likely gets cleared with the village. I still need to confirm that the list is destroyed on reboot. I'll also touch up the class summary and the drop comment.

Tests should pin down three things. Dragging onto the gathering camp, whose one slot is already taken by villager 2, leaves the newcomer at the stop-sign x. It leaves `peopleInHouse` at just 2. The same newcomer stays the waiting one. A second test should spawn two newcomers, one of them moved in, reboot, and find none left.